The lobby prompt decides whether the join button is enabled, and which faction to send when joining, from the local player's seat. It reads that faction directly off the seat composition. The faction that counts, however, lives in a configuration composition nested inside the seat, so the prompt can show join when it should not, or send the wrong faction. The predicates passed to the seat-list queries also need to bind properly to that list type. The join state and the chosen faction should follow the faction in the seat's config.

Right now the prompt finds the local seat by matching `AccountIDUsernameMetadata`'s `AccountID` against the local account. It then calls `get<Factions>()` on the seat itself. That happens in four places. The join-button refresh computes `myFaction` and checks for a seat whose faction is not `Factions.None` or is `Factions.Random`. The existing-seat join path falls back to `Factions.Meat`. The no-seat join path scans for a non-None seat and otherwise keeps Meat. In each case the value comes from the top level of the seat composition.

The seat's real faction choice sits in a `DataComposition` stored inside the seat, which is its config. A top-level `Factions` value can be absent or stale, so every decision built on it is unreliable. That covers the join button's `interactable` flag and its visibility. It also covers the faction handed on to the random-validation step and the packet. The fix is to read `get<DataComposition>().get<Factions>()` wherever the faction of a matched seat drives join logic. That includes the `?.` tails after `FirstOrDefault` and the `Any` predicates comparing against None or Random.

All of these queries run on the list returned by `getData().getList()`, either directly or through `ToArray()`. I also want the predicates typed explicitly as `Il2CppSystem.Func<DataComposition, bool>`. As bare lambdas, probably the compiler does not pick the intended `FirstOrDefault` and `Any` overloads for this list type. A cast makes the binding unambiguous without changing what the predicates test. I'll apply the same cast in the ready-marking lookup in the matchmaking path. The `Select` feeding `validateRandomSolver` already uses an explicit `Func<DataComposition, Factions>`, so I leave it alone. I could add a helper that extracts a seat's config faction, which would remove repetition. But the surrounding code inlines everything, so I'm keeping the edit local and consistent with the other branches.

Edge cases need care. The `?.` after `FirstOrDefault` only guards a missing seat. If a seat exists but has no nested config, the chained `get<Factions>()` may fail or yield something unexpected. That depends on what `get` returns for an absent component, and it still needs a look. In the refresh path, `myFaction` is nullable. `myFaction.Equals(Factions.Random)` on a null value compares false, so no seat still means no join from the Random branch. The `?? Factions.Meat` fallbacks in the join paths stay as they are.

The test helper that builds seats has to change too. It should put the faction both on the seat and in a nested config composition, so existing tests stay valid whichever place the code reads from. A stronger test would build a seat whose two values disagree and check that the config value wins.

For tests, I want to pin down several behaviours. The join button is interactable and active only when the local seat's config faction is something other than None. Random in the config enables join. A seat belonging to another account never affects the local result. The join path falls back to Meat when no matching seat exists. When a seat does exist, the faction sent matches the config faction, including through `validateRandomSolver` with several seats such as Me, Other, Third and Fourth.